The new-user avatar test currently stops once tapping Next switches to the Preload scene. It should go further and check that a new user who confirms their outfit is signed up with the chosen items, gets a saved login id, and arrives in the Room at level 1.

Right now the test dresses the figure, undresses it, resets it to the single identified item -1001, then taps btnNext and only checks that Host.ActiveScene is "Preload". That tells me nothing about whether sign-up happens or whether the chosen outfit reaches the server. I want the test to cover the whole path into the room. I also want to leave a real choice in place before Next, so after the reset I tap the one-piece again.

Tapping btnNext then has to be followed through to the room. I use Tap with "txtLevel" and check for "Lv.1", then check that the active scene is "Room". There must be exactly one POST /api/users whose body carries itemIds=1001%2C1002. Its body must carry itemIds=1001%2C1002, which I take to be the reset item plus the one-piece, sent as a comma list. Finally, PlayerPrefs should hold "poco0001" under user_login_id. The fake server setup probably needs a look to confirm it returns that login id. I also rename the test to match what it now covers.